The Spot Maker class's `IYGSymbolRtCache`, `IYGPair` and `IYGTerm` properties use partially qualified `Common.YG.BaseData` type names, and the file carries an unneeded `Ats.Model.BasicData` import. These names must resolve reliably to the Brivalin base-data interfaces, and the file's imports should be tidied along with the rest of the FX trading plugin.

The three properties are typed as `Common.YG.BaseData.IYGSymbolRtCache`, `IYGPair` and `IYGTerm`. The class lives inside `Brivalin.YG.Plugin.Trading.FX.Spot.Maker`, so the compiler looks up `Common` by walking outward through the enclosing namespaces. Other files in the plugin import `Brivalin.YG.Common.…`, so a `Brivalin.YG.Common` namespace exists. It sits closer than `Brivalin.Common`, and `Common` probably binds to it instead. That fails or, worse, could silently pick up a different type. I'll write the full `Brivalin.Common.YG.BaseData` prefix. I prefer that over a `global::` prefix or a using alias because it matches the `using Brivalin.Common.YG.BaseData;` already at the top and reads plainly.

`Ats.Model.BasicData` looks unused here. I'm dropping it as part of the broader unused-import sweep across the FX input, swap and spot files. Before removing it, I still need to check that no remaining type in this file came from that namespace. The real test is a clean build. The three properties must still be assignable with the same interface instances their consumers inject.